System events for COMOS property updates are labelled with generic actions. On export they read OVERWRITE or CONFLICT, which fits neither the direction nor what happened. Users reading the event log should see whether a value was exported to COMOS or its export was blocked.

On export, this processor logs one system event per whole property, with index -1. It passes the environment, the Export direction, the proxy, the property name, and both the COMOS and CYVIVEX values. The action is chosen from UpdateMode: ProxyUpdateModes.Update maps to CUIEventAction.OVERWRITE, and anything else maps to CONFLICT. Those names say nothing about direction. The import processor has its own pair, OverrideRikValueWithCOMOSValue and OverrideCOMOSValueWithRIKValue, so the two sides are named inconsistently.

I'll switch export to ExportToComos and ExportToComosBlocked, and import to ImportToCYVIVEX and ImportToCYVIVEXBlocked. I'll keep the UpdateMode condition as it is so the classification doesn't move. Both sets of members have to exist in CUIEventAction. Any consumers that filter or display the old values probably need updating, and that still needs a look. A test should check that an Update-mode property logs ExportToComos and any other mode logs ExportToComosBlocked, both with index -1.